The lobby browser's drawing code is harder to read and tune than it should be. In the seat row, the flag for "this seat holds a friend" has a name that suggests "my own lobby", which is a different thing elsewhere in the browser. Several animation timings, such as the mission number's colour crossfade, the fill-in of each new threat block and the red wash on a vanished row, are bare numbers written inline. The dialog log line also carries a needless cast. The code should read clearly and let these timings be tuned by name, with no visible change on screen.

In the seat-drawing loop a local bool `mine` is set when a seat is taken and `SeatFriend(l, i)` returns someone. It decides the three-layer blue highlight, the seat colour, the blue ring when a seat appears, and the one-time blue ring for `seen.FriendsNew`. The name is misleading because the same code uses `l.Mine` to mean the player's own lobby, and that one gets `GoldGlow`. A reader who sees `mine` beside `FriendBlue` can easily think this is the own-lobby case. I am renaming it `friend` at every use: the declaration, the highlight branch, the colour choice, the `ChangeRing` on appear and the friends-new check. The logic stays exactly the same.

The mission badge has two inline durations. The number crossfades from `seen.MissionFrom` over 0.45 seconds, both in the condition and in the lerp divisor, and each newly lit block fills over 0.225 seconds after its `BlockStep` stagger. Next to them, the lost-block fade already uses a named `BlockOut`, and the overall window is `MissionWindow`. So the bare numbers are the odd ones out. I will add `MissionIn` and `BlockIn` beside the existing timing constants, with the same values. The crossfade condition and its divisor must both use `MissionIn` so they cannot drift apart, which is the main risk of having the number written twice. One shared constant is better than a local variable, because these timings sit with the other animation tunables.

In the other file, the red glow on a lobby row that has gone (`it.Gone`) also ramps in over 0.225 seconds. The value is the same as the block fill, but the meaning is different, so I am giving it its own `GoneRedIn` and not reusing `BlockIn`. Sharing one constant would tie two unrelated effects together. Wherever the constants are declared, they need to be visible to both uses, which still needs a check against where `BlockOut` and `GlowDown` live.

The log call in the dialog handler wraps a string concatenation in `(string)`. The expression is already a string, so I am dropping the cast. The message text stays character for character the same.

Nothing here should change behaviour, so the check is whether things look the same. For a test, I would pin down that the crossfade reaches the target colour exactly at `MissionIn` and not before. I would check that a newly lit block at index `LitFrom + k` is fully filled at `k * BlockStep + BlockIn`, and that the gone-row glow's ramp reaches full strength (0.26 times the row's fade) at `GoneRedIn`. If the constants hold 0.45 and 0.225, these results match the current behaviour. A search for any other stray 0.225 or 0.45 in the drawing code is also worth doing, to decide whether they belong to these names.